The wireframe handling in this control no longer matches the framework. It compares against wireframe source names (Object, ObjectAnimation, GroupAnimation) that the framework's WireframeSource enumeration probably does not define, and it imports two framework namespaces that look unneeded. As a result the controls library probably fails to build. The control should use the framework's current wireframe source names and keep its existing enable and disable behaviour, so the client builds again.

EnableWireframe and DisableWireframe keep a separate flag for each wireframe source: m_objectWireframe, m_objectAnimationWireframe and m_groupAnimationWireframe. Enable sets the flag for the given source and returns early if it is already set. Disable clears only that source's flag, and returns early when the control was not wireframed to begin with. The branches pick the flag by comparing against WireframeSource.Object, .ObjectAnimation and .GroupAnimation. The framework's enumeration probably names these ObjectConnectionWireframe, ObjectAnimationWireframe and GroupAnimationWireframe. The usings for SecurityModel and StateAbstractionLayer probably serve nothing in this file, though that is worth confirming once it compiles.

I will rename the comparisons rather than add alias members to the enum. That keeps one vocabulary, and sibling controls are being moved to the same names. The mapping has to stay one-to-one. The old Object source becomes ObjectConnectionWireframe, the source the text control toggles when its display value is valid or invalid. Mixing any of them up would leave a wireframe stuck after another source clears. Other controls also need their SSSC and RequestDeferredStringStatus references updated. A test should check three things: enabling each source sets only its own flag, disabling one source keeps the control wireframed while another source is still active, and the change-notification path runs only when IsWireframed actually flips.